The helper that talks to the licence server turns its replies into two different response models: one with an unclear name for the status call, and another for the activate and deactivate calls. All three replies come from the same server-licence API, so having two models is confusing and easy to get out of sync. I want all three calls to read their replies through one shared model, and each call should behave exactly as it does now.

Today the status method deserializes the server result into StatuResponse and reads status_check. The deactivate method and the activate method both deserialize into ActionResponse. Deactivate reads deactivated, and activate reads activated and message. The message is reported under the "Remaining" label. These are all replies from the same server-licence endpoint family, so splitting them across two loosely named types adds nothing. I'll introduce one server-licence response type and have all three call sites deserialize into it. I'm not adding a separate type per call, because the fields overlap and the error path already goes through a shared error model.

The new type has to carry status_check, deactivated, activated and message with the same JSON names and compatible types. Deactivated and activated probably need to stay Boolean, because the existing comment relies on a missing field deserializing to False. Status_check must remain a string compared against "active". I still need to check whether StatuResponse or ActionResponse is used anywhere else before removing either one. A test should feed representative JSON for each of the three calls, including one with a missing field, and confirm that the return values and the built "Activated: … Remaining: …" string are unchanged.